The wait-dialog enum gives the names the dialog service, commands and start-fitting states use (ProgrammerTest, AidRecovery, Discovery, Download, None, ProgrammingDevice, ReadingAid) numbers of their own. No dialog exists for those numbers, so these callers get no proper wait dialog. Each name should open the fitting, busy-communication or no-message wait dialog it means.

Today the enum's real members are the three waits: FittingWaitDialog, CommBusyWaitDialog and NoMessageWaitDialog. Beside them sit ProgrammerTest = 3 and AidRecovery through ReadingAid at 4 to 9. Those are values of their own, so anything that switches on or compares against the three real waits does not recognise them. Probably it falls through to a default or shows nothing. The names are really other names for the same three waits. In the dialog service's declared order, discovery, download and none line up with the fitting, busy and no-message waits. Reading the aid is the fitting's wait. Programming, aid recovery and the programmer test are busy-communication waits.

I make each name an alias of the member it means rather than adding new dialog kinds. That keeps one dialog per meaning and matches how the sibling enums are being fixed. Because the values now repeat, a switch that has separate cases for an alias and its target would no longer compile. Any such switch still needs a look. Enum.GetName on these values can also return either name. A test should pin each alias to its intended member, for example that Discovery equals FittingWaitDialog and None equals NoMessageWaitDialog.